Releasing a video capture device can leave its FreezeEvents setting stuck at true when Release or temporary-file cleanup throws. An earlier cleanup step also ignores only PosControlException, not faults coming back as UposException. Release should always restore FreezeEvents and tolerate both error kinds.

In the release path, after WaitForEventHandlerReturned, the code calls ConcretizationDevice(...).Release(), then DeleteAsyncTemporaryFiles, and only then sets FreezeEvents back to the FreezeEvents value. The comment there admits that an exception in either step leaves FreezeEvents true. The device then stays frozen, and later events probably never arrive. I am wrapping Release and DeleteAsyncTemporaryFiles in try/finally so the restore always runs. The exception still propagates to the outer catch for PosControlException, so error reporting does not change. I prefer this to catching and swallowing, because callers still need to see that the release failed.

Near line 303 a block already swallows PosControlException. A UPOS error that arrives as FaultException<UposException> escapes it, so I am swallowing that too. A test should force Release to throw, then assert that FreezeEvents ends at the stored value and that the exception still reaches the caller. A second test should do the same for a failure in DeleteAsyncTemporaryFiles.